Clients only learn the server's range policy from the world key. A 1.0.0 server writes that key, and the key may be stale or blocked from syncing. When the server has sent its policy directly to a client, the client should use that value over the key, so every client follows what the server actually says now.

Today the existing Resolve takes inWorld, isServer, the world key value and the local policy. It reports the chosen source through an out parameter and falls back to Recommended. Clients now also receive the policy over an rpc, and that answer is more current than the key. A 1.0.0 server writes the key, and the key may be stale or may not persist. So I want an overload that accepts the sent value too. I won't fold it into the key string at call sites, because the caller should keep both values separate and the source text should say "sent by the server".

The sent value only counts for a client in a world, never for the server itself. It has to pass TryDecode. PolicyWire.TryAccept uses the same rules, so a refused value is never kept. If the sent value is missing or invalid, I delegate unchanged to the old Resolve. Callers still need updating to pass the last accepted rpc value. Tests should cover four cases: a valid sent value beats a differing key on a client; an invalid or empty sent value falls back to the key; the server ignores the sent value; and the source string for each case.